The search-parameter constructors call their page-size argument `offset` and use other mismatched names. Callers passing named arguments get misled or need names that don't exist, such as `additionalParams`. Constructor parameters for `CaseTaskSearchParameters` and its siblings should say what they mean, especially the page size.

Today `CaseTaskSearchParameters` takes `currentPage` and `offset` and forwards both to the `SearchParameters` base constructor, which stores the second value in its `Offset` property. Callers always pass an items-per-page count there, as in `tasksDeadlinesItemsPerPage` or `ItemsForPagination`. So the name `offset` misdescribes the value. Callers already use `additionalParams:` as a named argument, which fails against the current base signature, so the base parameter names need to line up with how callers use them.

I rename the base parameters to `itemsForPage`, `searchText`, `sort` and `additionalParams`. I keep the `Offset` property, because renaming it would ripple much further. In this file I rename `offset` to `itemsForPage` and pass it positionally. That means the base rename of `fullTextFilter` and `sortConditions` does not touch this call. The change in `CaseSearchParameters` follows the same pattern. Any call site using `offset:`, `fullTextFilter:` or `sortConditions:` as named arguments will break and has to be updated; a search should find them. A test should check that `itemsForPage` ends up in `Offset` and that the filters are still assigned.